A CAP alert posted to the web information server with malformed or cut-short XML is not turned away today. The parse error is only logged, and the partly read alert carries on to be processed. It may even play its audio file. Such requests should get an error reply, and nothing from them should be played.

Right now the catch around alert.ReadXml(reader) only traces a warning and then falls through. A partly filled Alert goes on to the later checks. The null check that follows can't catch this, since the Alert already exists. There is a second gap: ReadXml logs and swallows some XML errors it can read past. For those, no exception reaches this catch at all. So an alert that ends inside its info block, after a PlayAudioRemote parameter, can still get far enough to play.

I'll handle both gaps here and not inside ReadXml, because ReadXml's swallowing behaviour probably serves other callers. After ReadXml returns, I check reader.ReadState for Error and throw an XmlException. In the catch, I keep the trace and then throw a TelvotecException with INVALID_REQUEST_FORMAT. The request handler probably maps that exception to an error response, but that still needs a look. I'll also update the comment. The test should post a truncated alert, expect a WebException, and confirm that the edge's audio never goes active.